The adapter's configuration loader repeats the same names in several places as bare strings: the Windows service name, the service config file name, the ProgramData folder name and the updater subfolder. Another loader also repeats the ProgramData folder name. If any of these is renamed in one place and not the others, the adapter quietly looks for or copies its config in the wrong location. I want one shared definition of each name used everywhere, and the leftover clutter in the property getters tidied up. Behaviour must stay the same: same paths, same parsing, same exceptions.

Today the loader keeps a private FileName constant for the service config file. GetConfigFileLocation looks up the service by the literal "Dorvafen Standard Adapter Service". PrepareConfigFile passes "dorvaFenAdapter" to PrepareProgramDataFolder. MigrateConfigurationFile builds its folder from CommonApplicationData plus "dorvaFenAdapter" and "Updater". The plugin-side loader's PrepareProgramDataFolder repeats "dorvaFenAdapter" as well. As the comment in GetConfigFileLocation warns, the config location follows the service's registered image path, so a mismatch in any of these strings moves where the file is read from or copied to. Because nothing ties the copies together, that drift is easy to cause and hard to notice.

I'll route all of them through the shared EnumConstants class: DORVAFEN_SERVICE_NAME_ADAPTER, DORVAFEN_SERVICE_CONFIG_FILE, ADAPTER_PROGDATA_FOLDER and UPDATER_PROGDATA_FOLDER. The private FileName constant then goes away. Keeping the constant inside this class would not help the other loader, and other code probably needs the service name too, so a shared home fits better. I still need to confirm that each of these constants exists and carries exactly the string it replaces, casing included. The service name has to match the registered name for GetServiceImagePath to resolve, and the folder and file names should not change from what existing installs already have on disk. I'm leaving "adapter.backup.config" and BackupFileNameSuffix as they are, since they are only used locally here.

While I'm in the file, I'll tidy the getters. The message-type lists use Select((i, index) => i.Trim()), and the index is never used, so Select(i => i.Trim()) is equivalent. The numeric getters assign the result of Double.Parse or int.Parse to a local and return it on the next line, so I'll return the parse directly. None of this changes semantics. An empty or missing setting still gives an empty list. Items are still trimmed, and empty items between commas are still kept as empty strings. The 4000, 10, 420 and 60 defaults still apply only when the key is absent. A non-numeric value still throws FormatException, and Double.Parse still uses the current culture. I'm deliberately not switching to TryParse or an invariant culture, because that would change behaviour and belongs in a separate decision.

PrepareConfigFile keeps its guard. It copies only when the target file does not exist, it still prepares the ProgramData folder first, and it still does nothing without error when the source file is missing. The only change is where the folder and file names come from.

Alongside this, the plugin loader's GetScheduleHours gets a clearer variable name and the same trimmed Select. BaseConfigLoader's awkwardly named GetProgramDataConfigGetConfiguration becomes GetProgramDataConfiguration, so any callers of the old name have to be updated or the build breaks. The fully qualified references to AdapterConfigLoader and BaseConfigLoader in other files can be shortened where the namespace is already in scope.

For tests, I'd cover the list parsing: "A, B" gives ["A","B"], "A,,B" keeps the empty middle item, and a missing key gives an empty list rather than null. I'd also cover the numeric getters: a missing key gives the default, and a non-numeric value throws FormatException. Path construction is the more important part. MigrateConfigurationFile should resolve to CommonApplicationData, then the adapter folder, then the updater folder, then "adapter.backup.config". The source path in PrepareConfigFile should end with the same config file name as before. Asserting those full strings against the old literals is what catches a constant whose value drifted.